Exports started from the film strip's quick-export menu, which skip the export dialog, are recorded with the wrong export method. Analytics therefore cannot tell them apart from direct exports. They should be attributed to the film strip menu so usage figures per entry point are accurate.

The overload of the export service that receives a plug-in, an existing session and the items builds export items through the plug-in's `ExportItemFactory`. It creates the session with `ExportSessionFactory` and hands off to `CreateTaskAndStartJob` with `ExportMethod.Direct`. As far as I can tell, this no-dialog path is the one the film strip's quick export goes through, so every such job is tagged Direct. The fix is to pass `ExportMethod.FilmStripMenu` at that call. I am not adding a new parameter for the method, because this entry point already serves a single caller's purpose. I still need to check that no other caller uses this overload and expects Direct. While here, I am dropping the `LandeZa.OpticsPro.Common.UI.Controls` using. It probably has no remaining use in this file, but I should confirm the build.

A test should start an export through this overload and assert that the recorded method is FilmStripMenu. It should also check that the job still queues and completes as before.